Shared helpers such as the empty-string check and the diagram-object extension that flattens layers are reached through opaque names like PUi.uUy.hTsc and DiagramObjectExtensions.d0mF. Call sites cannot be read without looking up what each one does. The callers in this file (the master-override text copy and the shape-merge path) should read plainly. Their behaviour must stay exactly as it is.

In this file, two call sites use the unclear helper names. The override-copy loop keeps the master's text unless `PUi.uUy.hTsc(value2.Text)` fails. The comment there explains that an empty override text means the text was not overridden. `EMUG` gathers vector shapes through `DiagramObjectExtensions.d0mF(Selection, false)` before ordering them by `OuterCurveCount` and merging all but the first into it. The helpers are being moved to readable names across the codebase. The string check now lives on `MelsaVan.StringExtensions` as `IsEmpty` and `IsNotEmpty`, and the layer helper is now `FlattenLayers`. Every caller has to follow, or the build breaks. I have to be careful that `hTsc` maps to `IsEmpty` and not `IsNotEmpty`, because a swap here would silently invert which override texts are applied.

I use the fully qualified `MelsaVan.StringExtensions.IsEmpty` rather than adding a using alias. This file already qualifies its calls, such as `LJz.DiagramObjectExtensions`, so an alias would be out of place here, though another file does alias `uUy` to keep its calls short. The `false` argument to `FlattenLayers` must be kept as is. A test should pin down two things: an empty override text leaves the master text untouched, and a non-empty one replaces it. The merge should still pick the same first shape from layered selections. Remaining references to the old names elsewhere still need a search.